In the equipment panel, each robot-body slot's label is meant to read "worn part -> chosen part". Today it shows the currently worn part on both sides of the arrow. Players therefore can't see what they picked before confirming, so the comparison is useless.

In the loop over the equipment type enum, `thiseqIDX` is read from `PlayerData.EquipNowList[i]`. That is the same value already placed on the left of the arrow, so `thiseqIDXLine` always comes out as "X->X". The existing comment even admits that the label shows the current part twice. The chosen part for each slot appears to be tracked in `GlobalValues.GameValues.EquipmentPanelLastChooseIDList`, so `thiseqIDX` should come from there. The left side stays on `EquipNowList`, and the comment should describe what each side means.

This is a one-line source change. It doesn't need any restructuring of how the text is built or how the child `Text` components are looked up. I'm assuming `EquipmentPanelLastChooseIDList` has at least `_count` entries and is filled before this runs; that still needs checking, or indexing could fail. A test should choose a part in one slot that differs from the worn part and confirm the label reads "worn->chosen". It should also confirm that an untouched slot shows whatever the choice list holds for it.